The run tests check too little, and some of what they check is wrong. Reaching a new map piece is taken as proof of running even when the runner may have fallen off the track. The best score is checked the moment the player dies, not where the player sees it. The random mission, the revive guide and the revive notice text are not tested at all. The mission also seems to get no distance updates while running, so its reward never arrives. I want tests that show a long run staying on the track, the best score counted only through the results flow, and the mission paying out.

Right now the running test counts frames until `GroundManager.instance.nextMapGround` changes, for at most 200 frames, and calls that progress. J05 dies twice and expects `RankManager.instance.highestScore` to be exactly 20 while the game is paused. J11 only checks that PushPanel opens and that BearGameRunPanel is hidden. None of these prove that the runner is standing on the track, or that the player ever sees a score.

A new `nextMapGround` can be laid with nobody on the track. The real sign of progress is `curGround` moving on, and in the test scene it probably never does. The roads have no collider. The Player's CharacterController is not centred on the feet. `changeCurGround` is never set on the Player. So the scene builder has to change: roads go on the Ground layer with a box whose top sits at y 0, the controller centre moves to (0, 1, 0), and the Player's `changeCurGround` is set. The test can then check three things: the new `curGround.preGround` is the first piece, `nextMapGround` lies further along z, and `GameState` is still Running once `Time.time` passes 15.

For the best score, I'd rather read it from `labScore` on GameOverUI than assert a fixed 20 at the pause. J05 now runs 120 extra frames before dying, so the only sure thing is that the first score is above 20 and equals `highestScore`. After OnRestart and a new scene, the second run dies at once without collecting. Its label must be below the first score, and the best must not move. Two details block the results page. First, nothing on the endless path writes `G_DataType.GameLevelType`, and unset it reads 0, which means a challenge level, so the test sets -1 once each run is up. Second, the revive guide for the starter role at level 1 points at its upgrade. So J05 has to upgrade `Item_Male_1` before closing, or OnClose will not get through. A small helper that closes PushPanel, waits two frames and returns the GameOverUI keeps this flow in one place.

J10 pins that guide down on its own. `isGuiding()` is true after death. OnClose leaves PushPanel open. After the upgrade the guide is finished, and with the level type set, closing opens GameOverPanel. J11 keeps its check that PushPanel opens and now also checks the notice text "升级角色，跑得更远！". I am dropping its check on the run panel, since no new test depends on that state.

For the random mission, I don't want to fake a call into the manager. The scene setup spawns RandomMissionManager so it lasts across scenes. PlayerControl passes the new `DynamicData.RunDistance` to `UpdateDistance` right after adding to it, and checks for null first so that scenes without the manager still work. J09 expects the Xiaobai mission with a target of 3000. It then runs up to 12000 frames until the distance reaches 3000, and checks that the run is still going, that one `petXiaobai` has been granted, and that the mission type is back to None.

There are smaller edge cases too. After collecting, the score label updates a frame later, so the test waits one frame before comparing `currentScore.text` with `GetPlayerRunScore()`. The loop waiting for `curGround` to change allows up to 600 frames. The long loops other than the `Time.time` wait use frame caps so a stuck run fails the test instead of hanging it.